When several downloads are queued, or a new item is opened while another is still downloading, the completion handling uses the wrong item's details. The success notification reports the content ID of whichever item was set up last, not the one that just finished. The post-download branch, which covers the ACSM/Adobe handoff, history list versus music list, and the type-5 file handling, follows the latest player type rather than the finished download's type. Each finished download should be recorded and reported under its own ID and type, so that lists and listeners stay correct.

Today the setup path copies the incoming content ID into both m_spcontentid and a second field, m_SpContentID. The completion code then fires _Download_Success_Event with m_SpContentID and picks its branches from m_player_type. Both of these are fields that the next setup call overwrites. So once a second item has been opened, a download that finishes later gets reported under the newer item's ID. It can also be written to the wrong list, or sent down the ACSM path, because of the newer item's player type. The second place that fires the success event, the one that adds to m_auermusic_Path, has the same ID problem.

The finished download already carries its own identity. The completion code builds tmpdwInfo from sDwInfo, including sDwInfo.strId, and the other path has m_sDwInfo. I'll raise the success event with sDwInfo.strId in the first place and m_sDwInfo.strId in the second. That makes m_SpContentID pointless, so I'll drop the field and its assignment. m_spcontentid stays, because setup still uses it for the IsItemHaddownloaded check. For the branching, I'll switch the type-9, type-4 and type-5 checks to m_current_player_type. That is probably the type of the download actually running, but I still need to confirm where it is assigned. It has to be set when a download starts, not when an item is merely opened, or this change gains nothing.

One point needs care. The else branch that writes to m_auermusic_Path now hinges on m_current_player_type not being 4, so that field must be valid for every download. A test should start one download, then set up a second item of a different type before the first completes. It should then check three things: the success event carries the first item's strId, the entry lands in the list that matches the first item's type, and the ACSM step runs only for a type-9 download.